The generated EBX types all hardcode the FNV-1 offset basis and prime in their GetHashCode overrides. They spell them in different ways: 2166136261 cast to Int32, -2128831035, 16777619 with or without a cast. This is hard to read and easy to mistype. I want one shared definition that every hash uses, so the values stay consistent.

Right now this GetHashCode starts from (Int32)2166136261 inside an unchecked block. It folds in ImageLayer, MovieLayer and IsLeftVideoBoard, each time multiplying by 16777619 and then xoring. Other classes write the same seed as -2128831035, which is the same bit pattern, and some cast the prime to Int32 while others don't. Nothing here is broken. The magic numbers are simply duplicated in many different forms. I'll route all of them through a shared FNV1Hash holder with Init and Prime, and keep the mixing order and the unchecked contexts as they are.

The resulting hash values must not change. So Init has to be exactly the wrapped value of 2166136261 as an Int32, and Prime has to be 16777619 as an int. Otherwise equal objects in existing dictionaries would hash differently. The existing casts such as (Int32)FNV1Hash.Prime turn into no-ops, so they can stay. Every file that uses these constants needs the change, including ones I haven't looked at closely yet. A good test: hash fixed field values and compare the result to the value computed with the literal constants.